The shape drawing code still expects the old lace-dimension and forces API. It casts lace dimensions to `LaceDimension` and configures them, and the forces overlay, through setter methods (`SetIsSensitive`, `SetTextBoxControl`, `SetScale`, `SetOrigin`, `SetSweepDirection`). The controls library the truss drawing now uses represents these as the lace marks control and a forces control, which are configured through properties. Without an update, these helpers fail their casts or do not compile, so lace labels and force arrows cannot be made sensitive, bound to their text box, scaled, positioned or drawn. All five settings, plus drawing, must keep working as before.

The helper methods in `EC3.Shape` take the dimension and forces objects as `object` and cast them inside `NoInlining` methods, which keeps the type dependency local to each call. At present the lace-dimension helpers cast to `LaceDimension` and call `SetIsSensitive`, `SetTextBoxControl` and `Draw`. The forces helpers cast to `Forces` and call `SetTextBoxControl`, `Draw`, `SetScale`, `SetOrigin` and `SetSweepDirection`. The objects that reach these helpers now come from `BraveRex.OldControls`: lace dimensions are `Marks` instances, meaning the labels drawn along the laces, and forces are `BraveRex.OldControls.Forces`. Those types expose plain settable properties instead of setter methods, so the casts and calls no longer fit.

I am keeping the `object`-typed signatures and the `NoInlining` attribute and changing only the body of each helper. I write the cast fully qualified as `BraveRex.OldControls.Forces` because a bare `Forces` could probably still resolve to the old type. I write `Marks` qualified the same way for consistency. The mapping is mostly direct: `IsSensitive` and `TextBoxControl` keep their names. The others are renamed. Scale becomes `ScaleFactor`, origin becomes `TransformOrigin`, and sweep direction becomes `MomentDirection`. I should confirm that each property behaves like the old setter, for example that assigning `ScaleFactor` triggers the same re-layout that `SetScale` did. `Draw(Canvas)` keeps its name on both types. The doc comment saying lace dimensions "must be a LaceDimension" is now wrong, so I am replacing it with a note that these are the truss drawing's lace labels.

An object passed in that is still an old `LaceDimension` or `Forces` will now throw `InvalidCastException`. Every call site and every factory that creates these objects therefore has to switch to the `BraveRex.OldControls` types. That is part of the other file changes. A project reference or using directive for the new assembly may also be needed.

Tests should construct a `Marks` and a new `Forces`, pass them through each helper, and check the results. Each property should read back the value given: `IsSensitive`, `TextBoxControl`, `ScaleFactor`, `TransformOrigin` and `MomentDirection` for both sweep directions. `Draw` should add visuals to a canvas without throwing.